In the audit date filter, the "today" and "yesterday" presets start at the current time of day, not at midnight. Earlier entries from those days drop out of the results. Both presets should cover the whole calendar day, from 00:00:00 to 23:59:59.

GetDateRange switches on the lower-cased combo caption. For "yesterday" it builds the start from DateTime.Now.AddDays(-1) with the time of day kept. For "today" it uses DateTime.Now as the start. The end of each preset is already normalized to the date plus 23:59:59. So selecting "today" at 3 pm hides everything logged that morning, and "yesterday" hides the first part of the previous day. The summary comment even documents this as intended, which probably explains why nobody caught it.

The fix is to take .Date for both starts, matching how the ends are already built. "In the last 7 days" keeps the current time of day as its start. I'll leave that preset alone and narrow the doc comment so it names only that preset. A test should pin that both presets start at midnight and end at 23:59:59 of the same day, including when run just after midnight.